When OLog.Shutdown is called, log entries still waiting in the queue can be lost, because the background writer is stopped right away. Shutdown should make sure every entry logged before it was called is actually written before it returns.

Right now the static constructor starts ProcessQueue as a long-running task and throws the task away. Shutdown calls logQueue.CompleteAdding() and then cts.Cancel() straight after. The consumer is probably enumerating the BlockingCollection with the cancellation token, so the cancel can end it while items are still buffered. The doc comment on Shutdown even admits that queued entries may never be written. CompleteAdding alone is enough to let the consumer drain the queue and finish on its own. The missing piece is waiting for that to happen.

So I keep the Task that StartNew returns in a static readonly field, taskConsumer, and have Shutdown call Wait on it between CompleteAdding and Cancel. Cancel then only matters as a backstop, or for anything still holding the token. I also update the doc comment. Log after Shutdown still throws, because adding is complete.

There are edge cases to look at. If ProcessQueue throws, Wait rethrows as an AggregateException. If a write hangs, Shutdown hangs too. I need to check how ProcessQueue uses cts, so that draining really finishes without the cancel. A test should log several entries, call Shutdown, and assert that all of them reached the target.